Many of our classes' message maps end their lookup chain at nothing. Any message a class does not handle itself stops there and never reaches the library class it derives from. Affected classes include the property page and sheet, several dialogs, the application object, plain windows, and the tab, list and header controls. As a result, default behaviour that should come for free is missing. Examples are standard dialog buttons, sheet and page handling, and the controls' own notifications. Each of these maps should fall back to its proper library base class, the way a normal derived class does.

Right now each of these map builders, such as bys, byw, cb3, ca1, b90, b8v, bmw, b4s, bfv, bfx, bgw, biu, biw, bjv and cdc, calls Maps.Make with 0 as the base. Each caches the result in its own static field (mCrq, mEsr, mAxr and so on). Lookup walks the local entries first and then goes to the base. With a base of 0, the walk ends right after the local entries. For the many maps that have no entries at all, the map handles nothing. That is the cause: every message the subclass does not catch itself is simply unhandled. For a CDialog subclass that means OK, Cancel and the usual dialog plumbing. For a CPropertySheet or CPropertyPage it means the page switching and the Apply, OK and Cancel handling.

The fix is to give each map the message map of the library class it actually derives from. I read the right base off the class each builder serves. The crq page map gets CPropertyPage and the esr sheet map gets CPropertySheet. The axr dialog and the other plain dialogs get CDialog. b8v gets CWinApp. bmw, bgw and bjv get CWnd. b4s gets CTabCtrl, bfv gets CListCtrl and bfx gets CHeaderCtrl. Mfc.Map(Lib.X) already exists for this. The new a5t builder nearby uses it with Lib.CDialog, so these stay consistent with that pattern.

I considered two other routes. One is to handle the missing messages by hand in each local map. That copies library behaviour piece by piece and will always miss something. The other is to change Maps.Make so that a 0 base means "the library default". That cannot work, because there is no single default: the right base depends on the class. Passing the base explicitly per builder is the only choice that follows each class's real inheritance.

Maps whose base is already one of our own maps stay as they are. bmt chains to bmw, and bfw chains to bfx. Once bmw points at CWnd and bfx at CHeaderCtrl, those chains reach the library through their parents, which is the correct order. Local entries still come first, so the WM_DESTROY, WM_CREATE, timer, set-cursor and ID_HELP handlers keep winning over the base. The caching is unchanged: the static is only filled when it is 0. I need to check that Mfc.Map never returns 0 for these library classes. If it did, that chain would silently end early again, as it does today. The ID_HELP map for bdk just above also deserves a look, to confirm its base is already right.

Other pieces have to line up with this. GetMessageMap in each class's vtable must return these builders. The base classes' own handlers will now run, so I must make sure nothing assumed they never would. For example, a sheet destroy path must not run twice when CPropertySheet's WM_DESTROY handling now follows ours. The related destroy change in the gi vtable, which now just calls Destroy and returns 0, should be checked alongside this.

A test should pin down several things. Each builder's map must carry the expected library map as its base. The cached pointer must be returned unchanged on a second call. Local entries must still be found before the base. And a message with no local entry must reach the base class. Concrete cases: IDOK on one of the plain dialogs ends up in CDialog's handler, and a sheet without a local entry still gets standard page handling. For bmt and bfw, a test should walk two levels and land in CWnd and CHeaderCtrl.